When a remoting wrapper call with ref parameters has to be marshalled to the owning thread, the values the native call writes back are lost. Here that is FindSegAndParam's seg and param. Callers on other threads get stale values. Marshalled calls should update ref arguments just as direct calls do.

Today, when InvokeRequired is true, FindSegAndParam builds an object array inline with u, ptype, seg and param and passes it to Invoke. The handler writes back into that array's boxed elements, but the array is dropped. So seg and param in the caller keep their old values, and only the inline path updates them. The fix is to keep the array in a local, call Invoke with it, then unbox index 2 into seg as int and index 3 into param as float. I keep the Invoke-based marshalling rather than restructuring it, because the array is already where Invoke puts the results. The existing comment claims the values are never copied back, so it has to be rewritten.

The same pattern shows up across the wrappers: FindMtlByName, ActionTable Create, GetIDerivedObject, GetNodeFromModData/Context, and the Interface7 name and file methods. They all get the same treatment, with casts matching each parameter's declared type. A test should call FindSegAndParam from a thread other than the owning one and check that seg and param equal the values the direct path produces.